The bulk-merge helpers that maintain the warehouse, zone, bin and item-master summaries use variable names that say little about what the variables hold. The Dapper Plus context is called `bcp` or `planner`, transactions are `sbm` in one block and `db2` in the next, a connection is `dtl`, and a SQL string is `sku`. Anyone reading or reviewing this code has to stop and work out what each name means. I want these variables to have plain, descriptive names, used the same way in every helper. Behaviour must not change in any way.

In this helper, one connection comes from `CyrivelDataEntities().Database.Connection` and is wrapped in a `DapperPlusContext` named `bcp`. That context maps `a_warehouse_summary`, `a_zone_summary` and `a_bin_summary` to their tables. It sets each identity and ignores the log collections. After each action, it copies the generated id onto the child log rows. For each level, the rows are collected into a list. Whenever `n % 3000 == 0`, the list is flushed with `BulkMerge(...).ThenBulkMerge(...)` inside a transaction named `sbm`. Any leftover rows after the loop are merged inside a transaction named `db2`. The logic is fine. The names are not. `bcp` reads like a bulk-copy object, not a mapping context. `sbm` and `db2` are unclear, and two names for the same role in one method suggest a difference that does not exist.

The other helpers have the same problem. One calls its context `planner`, another calls its connection `dtl`, and another holds a SQL statement in `sku`, which reads like a stock-keeping unit. Someone skimming the quantity query could easily take it for an item code. So the fix is consistent naming across the helpers: `context` for the `DapperPlusContext`, `connection` for the database connection, `transaction` for every `BeginTransaction()` result, and `sql` for query text.

I am keeping this to a pure rename. The batch-flush blocks are repeated almost identically for bin, zone and warehouse, so pulling them into one generic method is an obvious next step. But that changes control flow. The early return on a failed batch, the per-level log messages, and the list reset after commit would all move. That deserves its own careful change. Mixing it into a rename would make review harder and hide any behavioural slip.

Reusing the name `transaction` in several places needs care. In C#, a local cannot share a name with one in an enclosing scope, but sibling scopes are fine. Each `using (var transaction = ...)` block is its own scope: the one inside `if (n % 3000 == 0)` within the loop, and the one in the `if (...Count > 0)` block after the loop. They also repeat per level in separate blocks, so one name works for all of them. I still need to check that no other local in the same method is already named `transaction`, `context` or `connection`. If a field uses one of these names, the new local shadows it inside the `using` blocks, so I should check that too. I should also make sure every use of the old names is replaced, including both `Commit()` and `Rollback()` calls and the `ThenBulkMerge`/`AlsoBulkMerge` chains. Nothing else should change: the 3000 batch size, the log strings, and the `ret.success`/`ret.message` handling all stay as they are.

Other code needs nothing beyond these files. The renamed variables are all locals, so no callers or public signatures are affected. The files that are not part of this work probably use their own names and can stay as they are. Any remaining `bcp`/`planner`/`dtl`/`sku` locals elsewhere probably deserve the same treatment later.

Since behaviour must be identical, the main check is that the solution compiles and existing tests still pass. For extra confidence, a test should push just over 3000 bin rows through this helper. It should confirm that one full batch commits inside the loop and the remainder commits afterwards, with parent ids copied onto the log rows. A forced failure in a batch should still roll back, set `ret.success` to false, and stop further levels from being processed.